The mothership's component-update handler is named with a typo, "Mothersip" instead of "Mothership". The misspelling shows up in the method itself, in its listener registration and removal, and in several comments that point readers to it. That makes the code harder to search and read. Please correct the name everywhere it appears in this class. While in there, tidy a couple of small spots in the setup and parsing code: a needless temporary in the upgrade-details loop, and a confusingly named local for the level cost. Behaviour must not change.

Today the class registers UpdateMothersipComponent as the handler for the "UpdateShipComponent" message in OnEnable and removes it in OnDisable. The handler routes a call to a port when portIndex is below ports.Length. Otherwise it treats portType as a MothershipUpgradeTypes index into portState.details. Comments in the constructor-style setup around portState.portIndex and portState.details mention the misspelled name, and so does the summary on RemoveScrap. Anyone grepping for "Mothership" misses all of them.

The fix is a rename to UpdateMothershipComponent. The method is private, it has no access modifier, and it is wired up through a method group passed to Messenger.AddListener and Messenger.RemoveListener. So the name itself is not part of the message contract. The message key "UpdateShipComponent" stays exactly as it is, so senders elsewhere are unaffected. The one thing I need to get right is that the add and remove calls name the same method. If they didn't, the listener would never be removed on disable. I'll change both together. It is still worth a quick project-wide search for the old spelling, in case anything refers to it by string, such as a SendMessage or reflection. I don't expect that, but I should check. I'll also fix the three comments so the documentation stays accurate.

Two small cleanups fit the same pass. In the loop that fills portState.details for each value up to MothershipUpgradeTypes.COUNT, the local `details` only carries the result of DetailsForUpgradeType into the array slot, so I can assign directly. In the level parsing, the local named `commaCostObj` suggests some comma handling that isn't there. The code reads levelDict["cost"], calls ToString, and runs float.Parse. Calling it `cost` describes it honestly. I'm not altering the parsing. Whether that float.Parse is sensitive to culture settings is a separate question I'm leaving alone, because the comment there only claims numeric and string values both parse, and that remains true.

A bigger restructuring isn't warranted here. The routing logic, the index-3 convention for the upgrade port, and the comment on RemoveScrap that the balance can go negative are all existing behaviour. This change is purely naming and tidiness.

For verification, the project should compile. Enabling and disabling the mothership should add and remove the listener symmetrically. An "UpdateShipComponent" message with a port index below ports.Length should still reach the port. One at or beyond it should still reach the upgrade branch. A check that level costs parse identically from numeric and string entries would pin down that the rename of the cost local changed nothing.